The client's user controls get their button captions from several different localization helpers. This control reads New, Row, SubRow, Select and Deselect from TypicalManagerStrings. All captions should come from the client project's own resources, so that text is looked up and translated in one place.

This control's constructor sets NewButtonCaption, NewNodeButtonCaption, NewChildNodeButtonCaption, SelectCaption and DeselectCaption from Localization.TypicalManagerStrings. Other controls in and under the same namespace use other sources: MessageController.Get, ML.Constant.GetText, LocalizationHelper.GetString and StringExtensions.Localize. The client's Properties.Resources class already exposes strings as static properties that call T(), and I am moving everything onto it. That class has Button_New but lacks Button_Row, Button_SubRow, Button_Select and Button_Deselect. I add those four as properties and reference them directly, not through GetString("..."), so the compiler checks the names.

The resource files behind Properties.Resources probably need entries for the four keys in every language, or the captions will come up empty or as raw keys. It is worth checking that the new text matches what TypicalManagerStrings returned. A test should construct this control and confirm that each of the five captions is non-empty and equals the matching Properties.Resources value.